Calls to ShieldedDisposeForManagedFields and IsAssigned throughout the generated code cast their arguments to object first, even though nothing needs the cast. This adds noise, hides the argument's real type, and makes these calls inconsistent with neighbouring ones that already pass the field directly. The calls should pass the value as-is, with the same behaviour as before.

In this file, the loop that builds ExploreBox_R instances disposes _IiKCpWsoddMPmRJlo3M4S1 through VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields((object)_IiKCpWsoddMPmRJlo3M4S1). The same pattern appears in other files. Elsewhere, calls such as the ones on the __if_ fields already pass the argument with no cast, so the cast is probably leftover noise rather than something the compiler needs. I want to drop it here and in the matching spots, including IsAssigned((object)x, ...), so the calls read uniformly.

The one risk is overload resolution. If ShieldedDisposeForManagedFields or IsAssigned has a generic or more specific overload, removing the cast could bind to that overload instead of the object one. That overload would need to behave the same way, and I still need to check whether such overloads exist. A reference-type argument converts to object implicitly, so there is no boxing difference. If the field were a struct, though, dropping the cast could change which overload runs, so that also needs a look. A test should confirm that disposal still happens exactly at the point it did before, including when the field is null, and that IsAssigned still reports the same result for null and non-null values.